The method that equips an item into the left or right hand stores the result in a local named `transform` before returning it. That name probably hides the inherited Unity `transform` member, which confuses readers and may trigger analyzer warnings. Behaviour should stay exactly the same.

In both branches, once `mCurrentEquipmentType` is set on `m_LeftHand` or `m_RightHand`, the code puts the result of `GetHandPositionTransform(item)` into a local called `transform` and returns it on the next line. If this class derives from MonoBehaviour, and the namespace suggests a Unity game class, that local hides the component's own `transform` property within its block. That is legal C#, but it is easy to misread. Someone editing later could think they are touching the GameObject's transform. The local does nothing else: it is assigned once and returned at once.

I could rename it to something like `handTransform`. But a name that is only used to return the value adds nothing, so the simplest fix is to return the call's result directly in both branches. The `mIsToolInHand` updates, the equipment-type assignments and the fallback `return null` stay untouched, so behaviour does not change. No callers need updating. An existing test for which hand receives the item, or for the null result when both hands are busy, should still pass unchanged.